The fingerprint scanner wrapper in the FPScanner namespace can't yet be built and used from C#. The event provider's Dispose calls this.Finalize() directly, which the C# compiler rejects. The provider also has no implementation of the event interface that the scanner's COM class is being tied to. I want to subscribe to the scanner's events (image received, connect and disconnect, finger touch, enroll, capture and the rest) through the normal event syntax. Disposing the provider, or letting it be collected, should disconnect every registered handler and release the COM connection point. Otherwise the native control keeps calling into dead sinks.

Today `__FPSLID_EventProvider.Dispose` tries to run cleanup by calling `this.Finalize()` and then `GC.SuppressFinalize(this)`. C# does not allow a direct call to `Finalize`, so this cannot compile. There is also no finalizer body that does the actual unadvising. The provider already has `add_` and `remove_` methods for each of the nine events and keeps `m_ConnectionPoint` and `m_aEventSinkHelpers`. What it lacks is the mapping from the `__FPSLID_Event` events onto those methods. The event interface is being declared with `ComEventInterface(typeof(__FPSLID), typeof(__FPSLID_EventProvider))` and the coclass interface `FPSLID` derives from it, so the runtime will hand event subscriptions to this provider through that interface.

I'll move the teardown into a private `Cleanup` method. `Dispose` calls it before suppressing finalization, and a real destructor `~__FPSLID_EventProvider` calls it too. That keeps a single code path and avoids the illegal call. Inside `Cleanup` I take the object's monitor, which is probably the same lock the add/remove methods use. While holding it I walk `m_aEventSinkHelpers`, call `m_ConnectionPoint.Unadvise` with each helper's `m_dwCookie`, and then `Marshal.ReleaseComObject` the connection point. All of this sits under a null check on `m_ConnectionPoint`, because if nobody ever subscribed there is nothing to unadvise. Exceptions are swallowed. The finalizer runs on the finalizer thread, often after the COM object is already gone, and throwing from there would be worse than losing a failed unadvise.

For the events I'll add explicit interface implementations, one per event on `__FPSLID_Event`, that forward to the existing add/remove methods. Making them explicit keeps the provider's own surface unchanged. I still need to confirm that the other part of this partial class actually lists `__FPSLID_Event` as an implemented interface. The coclass side is gaining the matching `extern event` declarations along with the new properties, and a small `IObjectSafetyTLB.IObjectSafety` interface is being added so that type resolves.

A test should show that subscribing a handler through `FPSLID` reaches the matching `add_` method, and that removing it reaches the matching `remove_` method. It should also show that `Dispose` unadvises each stored cookie and releases the connection point, and that disposing a provider that never connected does not throw.